Several names across the game code say nothing about their meaning: the high-score lists and their markers, the computer's card-choice variables, and loose locals like x, y and vecLen2. Rename them to say what they hold, without changing behavior. The tests that reach these fields by name must follow.

In Logic, the high-score lists are m_listScore and m_listScore2, with m_scoreNow and m_scoreNow2 marking where this game's score landed (or -1). The doc comment already calls them the Min list and the Max list. I'm renaming them to m_listMinScore, m_listMaxScore, m_minScoreNow and m_maxScoreNow, and making the same list renames in Title. User.SelectCard is going the same way: cmp1/cmp2 become minBuffer/minPenalty, since they hold the buffer and penalty from Board.CalcGameValue.

This test file reads those Logic fields through reflection by string name. The compiler won't catch a stale name, so the Lists helper would fail only at run time if I leave it alone. I'll update its four field names. The test name ComputerPlaysTheLowestFirstValueThenTheLowestPenalty should also say "Buffer" to match the new wording in SelectCard. The assertions should stay as they are and still pass, which shows the renames changed nothing.